Binary setup files cannot be validated or merged today. When asked to validate a binary setup file by file name, the data-file layer always reports an invalid record, whatever the file contains. Merging two binary setup files into a new one fails the same way. Validation by file name should read the file and really check its contents. Binary merge should work for the models that support it, and other parts of the tool must be able to start a merge. Without this, users cannot check or combine saved device setups.

In DataFileCtrl, the base ValidSetupFileBin(string) is a stub that returns NG_FILE_INVALID_RECORD. MergeFileBin is a protected virtual stub that returns the same code. Any model class that does not override them fails every binary validation and merge. Merge is also only protected, so code in the same assembly that is not a subclass cannot call it. The checker already has a validation path that works on a raw byte pointer and a length. What is missing is the step that turns a file name into that buffer. So I am having the string overload read the file with ReadBinFile into an unmanaged buffer, hand it to ValidSetupFileBin(pBuf, len), and release it with Marshal.FreeHGlobal in a finally block. The buffer is then freed even if validation throws. If the read fails, its code goes back as-is and nothing is freed, since no buffer was handed over. I am doing this once in the base class rather than in each model, so every model gets file-based validation for free.

I am making MergeFileBin protected internal. Every override has to use the same access modifier, so the ND-400, HD-600, NV-200 and HD-600 v22x-based classes need the same modifier. The class becomes partial, probably so the shared setup-image helpers that those overrides call can sit in a separate part. The checksum cast changes from UInt16 to ushort, which is the same type. The ND-400 and HD-600 models load and save whole file images. The HD-600 schedule loader now also checks the post-event quality byte.

Tests should cover four things. A valid binary file passes validation by name. A corrupted or unreadable file returns the read or validation error. A merge with the schedule flag copies only that block. A post-event quality value that is out of range is rejected.